The header strip above the book list uses four splitters named only splitter1 through splitter4, so it is hard to tell which column each one belongs to. That matters in the code that shows, hides and docks the header buttons, where every branch must pair a button with its own splitter. A wrong pairing is easy to make and hard to spot in review. Each splitter should be named after the column it follows (title, author, buy date, access date), and so should its moved-event handler. How the header and list columns look and behave must not change.

Right now the header panel holds the title, author, buy-date, access-date and description buttons, with splitter1 to splitter4 between them. The code pairs them by position. ToggleAuthor shows or hides splitter2 together with authorButton, and the buy-date and access-date toggles do the same with splitter3 and splitter4. The dock helper that gives a button DockStyle.Fill hides the splitter that belongs to that button, and ResetDock turns it back on. The layout routine places each splitter at the running left offset, just before the button it separates. So splitter1 follows the title, splitter2 the author, splitter3 the buy date and splitter4 the access date. The only way to learn that is to read those branches.

The need is readability, not a fault. Each of those branches has to pick the right numbered splitter by hand, and a mismatch such as hiding splitter3 while toggling the access date would compile without complaint. I want to rename the fields to titleSplitter, authorSplitter, buyDateSplitter and accDateSplitter, and rename the four SplitterMoved handlers to match. Each pairing then reads correctly at a glance. All four handlers still just call SetupHeaderWidth, and the dock-order routine still docks each splitter Left in the same order inside a suspended layout.

One thing the new names bring out: the width sums in the column-width helpers, SetHeaderWidth, the title-fill calculation and the toggle methods all add or subtract splitter1's width, whichever column they handle. After the rename that reads as titleSplitter.Width being used for the author or date columns. I could switch each sum to that column's own splitter. But a hidden splitter or the fill button's missing splitter might then report a different width than today. That would alter the column widths, and this change should alter nothing. So I keep the single shared reference, now called titleSplitter. The splitters probably all share one width, but I should confirm that in the designer settings before relying on it. Whether each column should use its own splitter is a separate question.

Edge cases here are mostly about missing a reference. The fill-dock paths hide the splitter beside whichever button is filling, and the ResetDock paths turn splitters back on only for visible buttons. Both need the matching new name, or the wrong separator shows or disappears. The comments mention "its splitter" and "no splitter" only in general terms, so they still hold.

This file is not the only place to change. The designer partial almost certainly declares the four fields, builds them in InitializeComponent, sets their Name properties and wires SplitterMoved to the old handler names. All of that has to be renamed in step, or the build breaks or a handler is left unattached. I should also search the project for the old names used as strings, for example in resources, any localisation keys or lookups by control name. A string reference would not fail to compile but would stop working.

For testing, compiling already catches stale field references. What matters is that nothing changes at runtime. A check should confirm that each list column's width equals its header button's width plus one splitter width, and that the Dock.Fill button gets no splitter width. It should also confirm that toggling author, buy date or access date hides and shows the splitter next to that column, not a neighbour's. Finally, dragging each splitter should still re-sync the header widths through SetupHeaderWidth, which shows the renamed handlers are still attached.